In the TFModeDisp display unit, the field that holds the ImagelutProxy instance is named `_imgLutMsg`. The name suggests a message object, but the field is a proxy that sets parameters, data types and mode records, writes lookup tables to the data manager, and reads tables back. This misleads anyone reading the LUT setup, PMVI handling or draw path. The field should be named for what it is, across every partial file of the unit, with no change in behaviour.

The unit keeps one private `ImagelutProxy` field, currently called `_imgLutMsg`. It is used heavily. Initialization calls SetRecord, SetParameterId for VID_colorMap, SetModeRecord, SetDataTypes, SetFlowModeRecord, SetProcessCacheOut and Initialize. Parameter handling toggles the PMVI bit and pushes the PMVI colour map. Drawing calls ChangedTable, GetTable, GetParameterId for AUTO_RELATED_PARA and AutoAdjustColorTableTissue. Other paths call SetTablesToDataMgr, SetConnFileSave and SetChangedState. None of this is message passing, so the "Msg" suffix is simply wrong and makes the code harder to follow next to static calls like `ImagelutProxy.RecordToEwCommand`.

I'll rename it to `_imgLutProxy`, which matches its type. I considered leaving the name and adding a comment, but a comment would not help at the many call sites spread across the partial class files. A purely mechanical rename keeps every call, argument and ordering identical. That includes the InputProcessCaches[1] null check that picks between the tissue path, which can also add PMVI for replay, and the flow path, and the PMVI Initialize-on-enable path. The declaration and every use must change together, because any reference that is missed will fail to compile.

The remaining work is making sure every file of the partial class is covered, plus any reflection or string-based lookups of the old name, which probably don't exist but are worth a grep. Comments that say "LUT message" may also deserve a look. No behaviour changes, so no new test is needed. A clean build plus the existing display tests, for the live, PMVI and flow cases, should pass unchanged.